In the GU-45 memos register, the "show wagons technical data" command asks the hub about the wrong wagons. When a user selects a memo other than the first one and runs the command, the report covers the wagons of the first memo in the list. The report should always cover the wagons of the memo the user actually selected, and the selection should still be there afterwards. Otherwise users get misleading technical data for unrelated wagons and cannot trust the report.

The handler for this command in the GU-45 register controller returns early if SelectedEntityItem is null. Otherwise it calls ForceUpdate() first, so that the checked set comes from fresh data. It then builds the list of wagon numbers from FilteredData, probably falling back to the selected memo when nothing is checked. The reload is the problem. Called with no argument, ForceUpdate probably rebuilds the view and drops the current selection back to the first row. By the time the wagon list is collected, the "selected" memo is row 0 and not the one the user clicked.

I don't want to drop the reload, because fresh data is still the point of that call. I also don't want to capture the selection before reloading and restore it by hand. ForceUpdate already takes a flag that keeps the selected row, so calling ForceUpdate(true) is the smallest correct fix. I'll update the comment to say the selected row stays selected. Other callers of the parameterless ForceUpdate may have the same flaw and still need a look, but I'm leaving them alone here.

The test should pin this down through the real hub call. I'll stub IInformService.GetWagonInfoReport to record the wagon list it receives. I'll store two memos in GU45Storage, each with a single wagon whose number equals its WosId and document number, so every call names its memo directly. I'll select row 1 before row 0. With the old behaviour, the first pass would report row 0's wagon and fail, and the second pass confirms the first row still works. For each pass I'll emit GetWagonTechInfo on the register view and compare the last recorded request with the WosId of the row at that index.